Templates saved to CouchDB need to survive a round trip even when a transformer tap's voltage is unknown. Such a tap carries NaN as its rated voltage, and today nothing checks that a template containing one can be written and read back intact. The repository test should cover this case, so that storing or loading a template with an unknown tap voltage cannot quietly break.

The repository test builds its template in CreateTemplate with only a named AutoTransformerModel, no windings and no taps. So the round trip through PutDocumentAsync and GetDocumentAsync never serializes a floating-point value that isn't a plain number. An unknown tap voltage is stored as NaN, and a strict JSON serializer will probably either refuse to write NaN or fail to read it back. That path is real data the client produces, so the test object should carry a winding with one tap built from TransformerTap.Unknown.

I'm putting it in the shared helper rather than a separate test, so every template written in this fixture exercises the NaN path. After reading back, the test should assert that Windings[0].Taps[0].RatedVoltage still has a value and that the value is NaN, not null or zero. Assert.Equal is a poor fit for that comparison, so double.IsNaN says it plainly. The serializer settings used by the repository and the TransformerTap constructor that takes a voltage still need a look, to see whether NaN survives as written. If it doesn't, the serialization side has to change alongside this test.